Magic numbers are scattered across the UdpKit.Master networking code. The 2048-byte socket buffer size, the 10000 ticks-per-millisecond divisor and the 7-byte encryptor handshake length are written out as literals in several places. They should come from one named definition each, so the places that must agree cannot drift apart.

In this file, the constructor seeds QueryManagerWrapper with DateTime.UtcNow.Ticks / 10000L. PrepareProtocolMessageSocketData allocates a fresh 2048-byte array for protocolContext.WriteMessage. The receive loops elsewhere allocate the same 2048 size, and the elapsed-time helper divides by 10000L. The comment there says startTime must be on the same millisecond scale as now, so the seed here and that helper have to use the same divisor. I'll use the framework's TimeSpan.TicksPerMillisecond instead of a project constant, because it already names that conversion exactly. For the buffer I'll refer to Constants.BufferSize, which keeps send and receive sizes tied together. The 7-byte case in the TCP listener gets Constants.EncryptorFlagLength.

Behaviour should not change. TicksPerMillisecond is 10000, and BufferSize and EncryptorFlagLength need to stay 2048 and 7. The comment about a fixed 2048-byte buffer should probably name the constant instead. A test should pin those constant values and check that the elapsed time reads near zero right after construction.